The game tests press buttons by naming a script and one of its methods, such as "click CommandPanel OnLaunchButtonPressed". That skips the real button. A test can "press" a button that is hidden, such as the bomb button before it has been turned on, and nothing checks that the on-screen buttons are wired to anything. Tests should press a button by its own name, the way a player would, and get a clear error when that button is hidden or disabled. The arrow's end dot also needs drag coverage.

Right now the script's click command finds the named object. If it has a Button that is disabled, it prints "the button is disabled". Otherwise it sends the named method straight to the object's scripts. So "click CommandPanel OnBombButtonPressed" would run the bomb handler even before the send turns BombButton on. The test passes without proving anything about what a player can reach, and a button whose onClick is never wired looks fine. That is the gap I want to close.

I'm changing the click command so that "click X", with no method named, invokes X's Button.onClick. When X has no Button it should say "not a button". The method-name form stays for objects that have no listener, such as BackButton's Button1Click. In this file every CommandPanel click becomes a click on LeftButton, LaunchButton or BombButton. This only works if the scene builder hooks those buttons to the CommandPanel handlers, and that wiring is a separate piece of work. The main menu chapter buttons and the other clickable objects need the same wiring, and their tests move to "click Basic" and similar.

The bomb test is the edge case that counts. Before the send turns the bomb button on, clicking BombButton has to fail with "error: no active object BombButton". Probably that message comes from the active-only lookup rather than from the click command itself, and I still need to check that Run returns it so Assert.Contains can see it. After the send, the same click must produce exactly one "bomb" event. In the test that turns the buttons off with SetButtonStateCommandPanel false, clicking LaunchButton and LeftButton now goes through the hidden objects. The test should still only check that the buttons are inactive and that nothing moved, and it must not depend on whether Run reports an error there.

While I'm in the arrow test, I also want coverage for dragging the dot at the arrow's end, since only the shaft is dragged today. The test first checks that the angle and length fields start at "90" and "40". A drag of ArrowDot by 0 0 must leave the dot count at 40. A drag by 108 54 must move the Cursor by 10 and 5 in world units. That matches the existing "drag Arrow 108 0" giving an EndPoint.x of 10, so the pixel scale stays consistent across both drags.

The tests should pin down several things. A click by button name fires the real listener. A hidden button refuses the click with the message above. The launch-twice test still hears nothing on the first launch and "no charges" on the second, and the enemy-hit test still sees the collision event after a LaunchButton click. With the whole project open, I also need to check every other caller of the three-word click form, because anything that relied on the old path's silent pass on objects without a Button will now hit "not a button".